Several assertions in the API integration tests check things the stub service behind the proxy does not reliably provide, or that are not part of the contract these tests exist for. Examples are program information with a non-empty component list, the concrete type of a container or file handler, a lookup throwing after a forced delete, and object identity between a container's children and a modal result. These checks make the suite brittle and blur what it verifies. The tests should assert only the proxy behaviour they are meant to cover, and otherwise keep their current flow.

The start-up test starts a proxy, checks that `Start` succeeds, and then asks for program information, expecting `ComponentVersions` to be non-empty. After that it logs in. That middle check depends on what the launched stub chooses to report. It says nothing about the start/login sequence the test is named for. The navigation test has similar checks: `Assert.IsAssignableFrom` on `ProjectCenterContainer` and on `loginScope.FileHandler`. They only confirm the static type the property already declares, or an implementation detail of the stub, so they add noise without adding coverage.

Two assertions are more fragile. After `DeleteChild` and `ForceDeleteChild` on a freshly created project, the test expects `GetChild(doomed)` to throw `ChildNotFoundException`. Whether a forced delete leaves a lookup that throws, or some other outcome, is probably stub-defined behaviour, not something the proxy guarantees. The project-information container test uses `Assert.Same(container.ChildrenInfos, result.CoreInfos)`. That asserts reference identity between two collections that come back through the proxy. Nothing obliges `ShowModal` to hand back the same instance, and an equality check would still be testing stub internals. Both checks go. What stays is the success of the delete calls and of `ShowModal`, which is the real contract.

I considered loosening these checks rather than dropping them, for example comparing contents instead of references, or catching a broader exception. But each of those still pins stub behaviour that other files in the suite are also moving away from. The `Refresh` re-reads after `Edit` in the phase, elevation and project tests are going, as are the preview-image and thumbnail checks in the configurator test. Removing the checks keeps the intent clear. Everything around them stays as it is: the login, the parent/child `Assert.Same` checks, `GetProjectByGuid`/`GetProjectFromElevation`, and the copy/move section after the delete.

What the remaining tests must still pin down is the following. `Start` returns `OperationCode.Success`. `CanLogin` is executable. A new login scope can create but not select a project. The hierarchy links resolve to the same objects. The delete calls and `ShowModal` report success. I should also check that no test elsewhere relied on `GetProgramInformation` being exercised here, because this probably leaves it without coverage in this suite.